The assessments extensions file still imports namespaces it no longer uses: the data namespace, the triage model and service requests. As code moves between projects, these stale imports get in the way and may stop compiling once those namespaces are gone. Only the imports the file actually needs should remain.

The extensions file in Toolbox.Mobile.Assessments.Extensions opens with imports of Toolbox.Mobile.Assessments.Data, Toolbox.Mobile.Assessments.Model.Triage and Toolbox.Mobile.Services.Requests. As far as I can tell, the extension methods now use only the assessment, enum, question and referral models, the business managers and models, and the core common and logging namespaces. Other files in this rework are being pruned the same way, and data access is moving behind repositories over the Data.Assessments layer. If any of those three namespaces is being moved or dropped, the stale imports become compile errors, so removing them now heads that off.

I'm dropping just the three unused usings rather than restructuring the file, since nothing in it needs to change. Before removing each one I still need to check that no extension method in the file resolves a type through it. Removing an unused using does not change behavior, so no new test is needed. The real check is that the project builds cleanly, with the remaining imports still resolving.